Several methods in the shop GUI script use one-letter local variables: t, y, d, b and a. Their comments then have to explain what each letter means. Examples are the virtual screen width in OnGUI, the grid index read from the tooltip, the first empty shop offer when selling, the random sound pick in BUY, and the loader object in MakeIcons. This makes the shop and tooltip logic hard to follow and easy to misread. Please give these locals descriptive names and update the nearby comments to match. Shop, tooltip, selling, buying and icon behaviour must stay exactly the same.

Today OnGUI scales GUI.matrix so the screen height maps to nativeVerticalResolution. It then computes t as the virtual screen width and halves it into scaledx. The tooltip code uses scaledx to tell whether the mouse is over the shop grid on the left or the inventory grid on the right. The comment above already has to say that t is the virtual width. The tooltip block parses GUI.tooltip into y and uses it to index ShopButton or IButtonItemNumber1. The sell path scans slots 0 to 28 with d as the found offer slot. BUY rolls b between 1 and 3 to choose a clip. MakeIcons keeps the found loader GameObject in a.

Nothing here is broken in behaviour. The problem is readability. Each single letter hides what the value stands for, so a reader has to rebuild the meaning from how it is used or from a comment. In the sell code that matters most, because d is both a slot index and a "none found" flag through its zero value. A name that says "free slot" makes both uses clear at once.

I'm choosing names that describe the role, not the type. t becomes nativeHorizontalResolution, which pairs with the existing nativeVerticalResolution field. y becomes slot, since it is a grid position shared by both grids. d becomes freeSlot. b becomes soundRoll. a becomes loader, which fits the GameObject.Find calls on the various loader names. I thought about making scaledx or the horizontal width a field, but it is derived from Screen.width every frame. Keeping it local avoids stale values after a resolution change. I'm also not restructuring the repeated range checks in MakeIcons or the three sound branches in BUY. That would mix a behavioural refactor into what should be a pure rename.

The comments that mention the old letters need rewording so they refer to the new names. The OnGUI example of 1920x1080 stays accurate: a scale of 0.9, a width of about 2133 and scaledx of about 1067. The sell comment stays the same except for the name. The BUY comment about the exclusive upper bound of Random.Range still holds. I have to be careful that every use of each letter inside its scope is renamed. In the sell method that includes the print call, the two array writes and the reset to zero. In the tooltip block it includes every index into ShopButton and IButtonItemNumber1. I also have to make sure the new names don't shadow a field or another local. freeSlot, slot and loader in particular need a check against the class's members. The loop variable i stays as it is.

Because these are all locals, nothing outside their methods can refer to them. No other file, inspector setting or SendMessage target should need to change. The SendMessage strings are built from mind.item_number and fixed prefixes, not from the variable name, so they are unaffected.

For verification, the script must compile, and behaviour should be compared before and after. Hovering a shop cell left of the screen midpoint and an inventory cell to the right should show the same tooltips at a couple of resolutions. Selling an item should still place it in the same first empty offer slot and print the same values. Re-selling an item that is already offered should still not add a duplicate. Buying should still play one of the three clips. Item icons should still be produced through the correct loaders for ids across each range.